The gimmick code still compares eGIMICKID against EGIMICKID.NON. The enum's "no gimmick" member is now GIMMICK_NONE, and the enemy code already uses that name, so this file no longer builds against the current enum. It needs to test for the empty gimmick by the new name, and the gimmick logic must behave as before. A buff with no gimmick should still be skipped in counting and never treated as a finished gimmick.

In this file the "no gimmick" test appears in four places. The check in the first loop only enters the count logic when the buff's battleGimmick is set and its eGIMICKID is not NON. Two loops later in the file increment count and continue when eGIMICKID equals NON. GimmickTurnCount marks a gimmick finished only when TURN is 0 and the ID is not NON. Each of these names EGIMICKID.NON, but the sentinel is now GIMMICK_NONE, as the enemy code's comparisons show. So these references break the build. Elsewhere the project has moved to NONE-style names, such as ECUTID.NONE and EMAGICKIND.NONE, and this is the same kind of rename.

The fix is to swap each NON for GIMMICK_NONE and keep every comparison direction, != or ==, exactly as it is. I don't want to add an alias member back to the enum, because that would leave two names for one value. I should search the rest of the project for remaining EGIMICKID.NON uses. I also need a look at whether serialized data stores the enum by name or by value, since a name change could affect saved assets. A test should check that a buff whose gimmick ID is GIMMICK_NONE is still skipped (count increments) in the counting loops. It should also check that such a buff at TURN 0 is not marked finished in GimmickTurnCount, while a real gimmick at TURN 0 still is.